The suggestion popup no longer builds against the reorganised GUI utilities. It still imports the old utils namespace. It casts an old layer enum to get the GUI layer. It also uses enum member spellings for the best-offer flag and the grayscale GUI material that no longer exist under those names. Please bring the popup in line with the shared utilities without changing how it looks or behaves. Every object it creates must still land on the layer the GUI cameras render, and grayscale chest art and best-offer buttons must keep working.

Today the popup and its nested row classes put every object they create on the GUI layer by writing `(int)Layer.GUI`. That covers the row roots, the description and header text meshes, separators, chest pictures and the debug resource texts. The `Layer` enum comes in through `using Assets.Scripts.Utils`. The popup also compares `bestOffer` against `BestOfferProp.Nothing`, and in `LoadChestTexture` it picks `MaterialType.GuiGrayscale` for locked chests. Those three references are what break the build now that the utilities have moved.

`ResourceUtils` now lives in the global namespace. Its `MaterialType` enum spells the grayscale entry `GuiGrayScale`, and its material lookup maps that value to the grayscale plane material. So the lowercase-s name simply has to follow, and the utils namespace import has nothing left to supply. The shop's best-offer enum probably now calls its empty value `None`. I still need to confirm that in `ShopWindow.GemInAppItem` before relying on it. The check itself stays the same: any flagged offer replaces the base button, keeping the action text.

For the layer, the cast can't stay, and I have two options. I could point at `GuiCamera.GuiLayerIdx` or `ResourceUtils.MaterialLayer`, since both are documented as layer 5, Unity's built-in UI layer. But then every window would pick its own constant. `AvatarsWindow` is moving from `CommonObjects.guiLayer` to a bare `Layer` as well, so I'll use the same bare `Layer` here for one consistent spelling across GUI classes. The nested classes such as `SuggestingAction` and `SuggestingActionDebugResource` read it without an instance. So it probably has to be a static or const member reachable from `GuiPopup`'s hierarchy. I need to check that it resolves there and that no nested type of the same name shadows it.

The main thing to get right is that the value stays identical. If `Layer` resolved to anything other than the layer the GUI cameras render, rows, headers and chest art would silently vanish rather than fail to build. So I'll confirm it equals layer 5, the same value `GuiCamera.GuiLayerIdx` names. Also, `mChestText` is a plain `TextMesh` whose `gameObject.layer` is set, while the `TextMeshShadow` wrappers take `layer` directly. Both only need the same integer, so nothing about the wrapper changes.

Nothing else in the file should move. Scales, anchors, colours, the separator visibility rule, the reward text replacing the action text and the header construction all stay as they are. Only the import, the layer references and the two enum spellings change. Other callers of `ResourceUtils` and of the best-offer enum elsewhere in the project will need the same renames. Any file still importing the old utils namespace for `Layer` will need it dropped too, and I'll search for those.

A test should construct a `SuggestionPopup` for each suggestion kind: plain action, each resource reward variant, a product with a best offer, chests in both normal and grayscale form, and the debug resource row. It should then assert that every created GameObject under the root sits on layer 5. It should also check that the grayscale chest renderer uses the grayscale GUI material. Finally, a best-offer action should get the replacement button while a `None` action keeps the base one.